Several tests in this suite flip the storage setting the same way. Each taps the ExternalStorage switch in Settings and then waits for the processing screen to close, and these two lines are copied into several places. The tests are hard to read as a result, and if the way a storage switch is waited on ever changes, every copy has to be edited. I want this step written once and used by name, so each test reads as a plain sequence of user actions.

Right now three spots in the tests repeat the same pair of steps. The first is `Type("tap ExternalStorage")`. The second is an `Assert.True` on `EngineLoop.StepUntil`, which waits until `ScenesManager.instance.processingScreen` is no longer active, with the arguments 10 and true. One is in the test that removes the memory card. The other two are in the test that chooses the card, deletes its files folder, and then switches back to the phone's memory. Tapping the switch moves the books, and the processing screen covers that move. So this pair really means "switch storage and wait for the move to finish." I'll put it in a small private helper next to the existing readiness check near the top of the class. I'll give it a doc comment saying that, and replace all three copies with calls to it.

I'm keeping the assertion inside the helper rather than having it return a bool. Every call site asserts the wait anyway. A failure still shows up as an assert failure, pointing at the helper's line inside the caller's stack. The timeout and flag arguments stay exactly the same, so nothing in the tests' behaviour changes. That includes the test that asserts `Preferences.instance.UseExternalStorage` is false after switching back. No new test is needed, because the existing ones pass through the helper and still check what they checked before.